When the client runs in a language other than English, changing the email or password from the account dialog sends nothing to the server. The dialog still shows the update notice. Account changes should reach the server whatever language is chosen.

The dialog's confirm handler receives `info`, the key the panel was opened with: "Email" or "Password". It compares that key against `DbManager.FindMessage("Email")` and `DbManager.FindMessage("Password")`, which return localized text. In English that text probably equals the key, so it works. In Portuguese neither comparison matches, so neither `Send.CP_UPDATE_EMAIL` nor the password branch runs. The panel then switches to the update notice anyway, and the user thinks the change went through.

The fix is to compare `info` directly against the literal keys. I won't translate `info` before comparing, because `info` is never localized text. The GuiScreens account screen has the same comparison, so it needs the same fix, and I'll correct the comments in both places. The fall-through when neither key matches stays as it is. A test should switch to Portuguese, sign in, change the password, and expect the "PasswordChanged" message. It should then switch back to English in a finally block.